The single-entry info lookup in the FTP remote file system copies the client's last reply into two separate locals, `reply` and `reply2`, even though both hold the same reply. This makes the code look as if two different replies exist. I want it tidied with no change in behaviour.

Right now, after the direct lookup, the code stores `_client.LastReply` in `reply` to check `InfoMessages` for "type=". It then stores it again in `reply2` to test `Code` against "500", "502" and "504" and set `_singleInfoUnsupported`. Nothing runs between the two reads that could issue another command: `Map(direct)` only runs on the early-return path. So both locals hold the same reply, and the name `reply2` wrongly suggests a second server response. I'll read `_client.LastReply` directly at each use. That keeps each read next to the condition that needs it. I could instead hoist one local above the `direct is not null` check. That would also work, but it adds a variable used in two separate places for little gain.

The null-conditional on `InfoMessages` and the ordinal path comparison stay exactly as they are. Existing tests should still pass unchanged. Two cases are worth pinning down. First, a reply whose info messages contain "type=" with a matching `FullName` returns the mapped entry with `FullPath` set to `remotePath`. Second, each of the codes 500, 502 and 504 sets `_singleInfoUnsupported`.